Module1 still has dozens of members with short, meaningless names such as dfb, dfe, dhg, eoh, doy, edf, ecs, dlp, cyc and dlo. The doc comments explain them, but every call site, test and cross-reference reads as noise. Reviewing the startup, exit-list, allocation and proxy-conversion code means jumping back to each definition. I want these members named for what they do, consistent with the neighbouring names such as __onexitbegin_app_domain, with no change in behaviour. Callers, tests and comments that mention the old names need to follow.

Module1 holds the module's startup state and a set of small helpers that the rest of the code calls. The flags dfb, dfd, dfj and dfg record that the default domain started, that managed startup ran, that native startup ran, and that this module owns the native runtime. dfe counts live loads. dhg, dhk and dhh are the module's exit list: the encoded begin and end pointers and the capacity. Their doc comment already compares them to __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The methods are the same kind of thing. eov and eoh run the module's and the default domain's initialisation. doy throws the length error. edf and ecs allocate and free storage. enu copies bytes or returns 34. The remaining helpers cover the lock object, the ATL string manager, map nodes, the hospice, and the proxy converters. None of the names says any of this.

The code works. The problem is readability. Code such as `if (count == dhh) { dhh *= 2; ... }` or `Module1.cyc(Module1.dhu(Module1.dlp()), nativeObject)` in ElementProxy can only be read by looking up each definition. The tests have the same problem: they set `Module1.dfb = Module1.dfd = Module1.dfj = false` to force a reload path.

I will rename each member by its documented role. Where a CRT-style counterpart already sits next to it, I follow that pattern. The exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m, to match the _app_domain trio and the existing _atexit_m and _initatexit_m. enu has the exact shape of memmove_s, so it takes that name. The rest get descriptive names such as defaultDomainStarted, loadCount, InitializeDefaultAppDomain, ThrowLengthError, AllocateLargeStorage, FreeStorage, GetRunningApplication, AddToHospice, CanDeleteInFinalizer, and the ConvertXToNative / ConvertXToManaged pairs. I could have only added more comments, but the comments already exist and do not help at call sites. dhu is different. It only forwards to GetDiscardedObjectsHospice, so I will drop it rather than rename it, and its callers will call GetDiscardedObjectsHospice directly.

This must stay a pure rename. No condition, constant or ordering moves. That includes the `blockSize <= _Bytes` overflow check in AllocateLargeStorage, the `_Count > _DstSize` test in memmove_s, the `_Bytes >= 4096` branch in FreeStorage, and the doubling of the exit-list capacity. The [FixedAddressValueType] attributes stay on every renamed field. Anything that takes a member's address also has to keep compiling: RegisterAtExit passes &dns to _atexit_m, and _exit_callback passes the three exit-list fields by ref.

Other places have to follow. Internal calls inside the file change, such as ConvertLeadersToManaged calling een. Doc comments that name old identifiers change too: the FreeStorage summary that mentions edf, and in other files the ConstructAString comment about djt, the ThrowLengthError note about doy, and ElementProxy's comment about dlo. The call sites change: doa in the string-manager initialisers, ecs in the DeallocateForCapacity and Deallocate overloads, dyu in DestroyAtlAci, and the hospice chain in each proxy's ReleaseNativeObject. Since dhu disappears, I need to find every caller project-wide, probably the other proxy classes as well as ElementProxy. The tests read and write the fields directly, so ModuleTests must switch to the new names.

No new test is needed because behaviour does not change. The existing ModuleTests should keep pinning what matters, using the new names. Loading leaves loadCount at 1 or more. The native startup state ends up initialized. __onexitbegin_m and __onexitbegin_app_domain are both non-null. A load that fails during default-domain initialisation reports its stage message and leaves loadCount unchanged. Unloading runs the exit callback once. If these compile and pass unchanged apart from the names, the rename is complete.